Three player-bike problems need fixing. Holding the boost button with an empty boost bar still lets speed exceed Maxspeed. The airborne minimum speed of 60 never reaches the bike's actual velocity. The overtake voice line plays only once, when it should play on the first qualifying overtake and every tenth after that.

The Maxspeed clamp is skipped whenever Boosterclicked is true, so a player holding the button with Boostercount at or below zero gets uncapped speed with no boost behind it. I'll apply the clamp unless the button is held and the bar is non-empty. In the air, speed is raised to 60, but _Bikerigidbody.velocity is set from Forcedir, which was built earlier from the old speed. The floor changes the variable and not the motion. I'll copy speed into Forcedir.z before assigning the velocity. The clamp has already run by then, so the airborne value can still exceed Maxspeed, and the comment should say so plainly.

The overtake voice checks count % 10 == 0 but only increments count inside that branch. After the first play, count is 1 and never moves again. Moving the increment outside the branch makes every overtake with value above 6 count. The line then plays on overtakes 1, 11, 21 and so on.

Tests should cover three things: an empty bar with the button held stays at or below Maxspeed, airborne forward velocity is at least 60, and the voice repeats every tenth overtake. The rider script's flags also become per-rider, so its tests move with it.